In the on-call module, the step that subtracts travel time from on-call to work from the leave still to fill calls `Convert` unqualified. With other project changes, that name probably no longer resolves reliably to the framework converter. It must build again and work exactly as it does now.

Today the code converts doma_z_pohotovosti_do_prace to Single with an unqualified `Convert.ToSingle`. It compares that with doplnit_dovolenku. If travel time is greater than or equal to the leave, dovolenka_ktora_sa_doplna becomes 0. Otherwise it is CDec of the difference, so 4 h leave and 1.5 h travel leave 2.5 h. The trouble is probably name lookup, not the arithmetic. Some other `Convert` now seems to be in scope in the project, so the bare name is ambiguous or binds to the wrong thing. The same happens to `Day` elsewhere, which I still need to confirm.

I'll write `System.Convert.ToSingle` in full in both places. Renaming whatever else is called Convert, or adding an import alias, would reach further than needed. Qualifying makes the intent explicit and leaves behaviour the same. The same fix applies in module_ppd and Module4, and in Module4 `Day` becomes `DateAndTime.Day`. A test should check that 4 h with 1.5 h gives 2.5, and that equal or larger travel time gives exactly 0.